The property-change handlers in the conference logic have vague names. One generic "session property" handler is actually hooked to a single specific session property, and one generic "user property" handler is hooked to the user's role key. Someone reading the hook setup or the state-handling region cannot tell what each handler reacts to. A local index into the conference list is also named `sid`, which reads like a session id. The handlers should be renamed to say what they handle, and that local should be given an honest name. Behaviour must not change.

In the constructor, `m_STM.Events.HookProperty` wires up several handlers by `StringTable.au(...)` keys. Some of them already name their property: `Events_eventConferenceNamePropertyChanged`, `Events_eventUserAudioModePropertyChanged` and `Events_eventUserVolumePropertyChanged`. Two do not. `Events_eventSessionPropertyChanged` is hooked to key 61450913, and `Events_eventUserPropertyChanged` is hooked to key 61450939. That second key is also read in the participant-join code through `GetProperty` before building a `Participant` with a `Role`, which tells me it is the role property. The session handler probably deals with the chat-enabled flag. I'll confirm that from its try block, which I'm not reproducing here, before committing to the name `Events_eventChatEnabledPropertyChanged`. The user handler becomes `Events_eventUserRolePropertyChanged`. Both then match the naming of their siblings.

The other problem is `sid`. In both the participant add/remove method and the session handler, `sid` holds the result of `Conferences.IndexOf(dummyConf)`. It is checked against -1 and then used to index `Conferences`. It is a list position, not a session identifier. The real session id is `session.SessionId`, and it sits on the line just above, which makes the name actively misleading. I'll rename it to `inx` in both places. I'm not restructuring the lookup itself. Using `Find` or keeping a dictionary would be a behavioural change. `IndexOf` depends on `Conference` equality, so replacing it would need its own check.

The handlers are private and are only referenced as delegate targets in the `HookProperty` calls. The constructor subscriptions and the method declarations are therefore the only places that need to change. I'll still search the project for any other reference before renaming. Delegate types stay the same: `STMSessionPropertyChanged` and `STMUserPropertyChanged`. The key constants stay the same. The early returns stay as they are: the check on `sl.Creator.Equals(m_Me)` and the -1 check.

Since nothing observable changes, the tests I want pin down equivalence. Changing each hooked property should still reach the correct handler. A creator equal to `m_Me` should still be ignored. An unknown session should still return early without throwing. A role change should still add a participant to the matching conference, and removal should still take it out. A successful build plus these existing scenarios should be enough.